The database helper methods for the Access database fail whenever they are called outside an ordinary page request, for example from a background thread, a timer or application startup code. In those cases they throw a null reference error before any SQL runs, so any work that must touch the database without a live request is impossible. The helpers should resolve the database file's location the same way regardless of whether a request is in progress, with the same file used as today during normal page requests.

Every public entry point in this helper builds its OLE DB connection string inline. ExecuteSql, GetSingle and Query, in both the plain and the parameterised overloads, and the plain ExecuteReader, concatenate the ACE provider prefix with a physical path that comes from HttpContext.Current.Server.MapPath("~/" + connectionString). They then pass that string on to the matching OleDbHelper method with CommandType.Text. The only runtime dependency on web state here is that single MapPath call.

That dependency is the cause. HttpContext.Current only exists while a request is executing on the request's thread. Code that runs anywhere else gets null back, and dereferencing .Server throws before the connection is even built. That cuts off any non-request use of the data layer. The new DAL classes (User, Admin, Other) route all their queries through these helpers, so each of them inherits the same restriction.

The fix I want is to resolve the app-relative path through System.Web.Hosting.HostingEnvironment.MapPath. It knows the application's physical root from the hosting environment itself rather than from the current request, so it works on any thread inside the hosted application. For an app-relative path like "~/" plus the configured database location, it should map to the same physical file that Server.MapPath does during a request, so page behaviour does not change. I considered two alternatives. One is to test HttpContext.Current for null and fall back to something else, but that keeps two code paths that should always agree. The other is to compute the full connection string once into a static field, which is tempting given how repetitive the strings are. But it changes when the configured path is read, and it is a bigger restructuring than this needs. Swapping the call in each method keeps the change mechanical and easy to review.

Edge cases: HostingEnvironment.MapPath probably returns null when the code is not running under ASP.NET hosting at all, such as a plain test runner. The connection string would then end in an empty Data Source and fail at open time instead of throwing earlier. That is no worse than today, but it is worth knowing. I am also assuming connectionString is relative to the application root, because the existing code already prefixes "~/". If it is ever configured as an absolute path, both the old and new calls would have trouble, so that is unchanged.

Other places still reach for HttpContext.Current. Other.GetUserRoot, for instance, uses HttpContext.Current.Items and Server.MapPath for per-request caching of user roots. Anything calling those from a background thread will still fail, so those callers still need a look. This change only removes the dependency inside the database helper. I also need to check that every method in this file is covered, so no overload keeps the old call.

A test should pin down two things. First, calling ExecuteSql, GetSingle, ExecuteReader or Query from a thread with no HttpContext inside the running application succeeds and hits the configured database. Second, during a normal request, the resolved Data Source path is identical to what it was before, so existing pages read and write the same file.